When rows are inserted into or removed from a worksheet, hyperlinks stay at their old addresses. Their cell values and styles move with the rows, so the link ends up pointing at the wrong cells. A link's source should follow its rows. It should grow or shrink when rows are inserted or removed inside it, and it should be dropped when all of its rows are removed.

Right now ShiftCells hands the row moves to the caller's override, and the cell values and formats travel with the rows because that is where they are stored. Nothing updates the hyperlinks collection, and the summary says outright that hyperlinks do not move. So after Rows.Insert(3, 2), a link whose address is B5 still reports B5, while its text now sits in B7. I want each hyperlink to recompute its source region from the operation's RegionAddress and ShiftAmount. The place to call that is ShiftCells, after PerformShift. When a source is deleted, I remove it with RemoveAtHelper(i, false). There is no style to restore, because those cells already left with their rows. I walk the list backwards so that removing an item does not skip the next one. Merged regions and other ranges stay as they are for now, so the doc comment should say exactly that.

The edge cases are these. Column ranges that do not overlap are left alone, and so is a zero shift. On insert, a source that spans the insertion point grows. A source beyond the last movable row is pushed off the sheet. On remove, a source that lies entirely within the removed rows is deleted, and one that overlaps them is trimmed. A test should insert rows so that B5 becomes B7 and D2:D6 becomes D2:D8. It should then remove the rows holding F11 and check that the link leaves the collection and its Worksheet is null. Finally it should remove rows 0 to 5 and check that D2:D8 shrinks to D1:D2.